The bar-graph ActiveX interop doesn't expose the control's basic range and bar-selection properties. From .NET there's no way to read or set the data maximum range, which bar is addressed, or the item minimum and maximum ranges. Callers on a form need these to configure the bar graph the same way they already can with the SPC control, without falling back to late-bound calls.

Right now the dispatch interface _DAcxBar starts straight at the VARIANT-based alarm-data method. None of the control's simple properties at DispIds 1 through 4 are declared on it. Because the interface is InterfaceIsIDispatch, any member that isn't declared can't be reached through the typed interface. So a form-level AxHost wrapper holding an _DAcxBar reference has nothing to forward DataMaximumRange, BarNumber, ItemMinimumRange or ItemMaximumRange to.

I'll declare the four as get/set properties at DispIds 1–4, typed float, short, float and float. Each accessor gets the same PreserveSig | InternalCall MethodImpl and DispId attributes the rest of this interop uses, following how _DAcxSPC declares its leading properties. The coclass needs matching public virtual extern declarations so it still implements the interface. The AxAcxBar wrapper then forwards to these members and throws InvalidActiveXStateException while ocx is null.

The DispIds and types have to match the control's type library exactly, or calls will hit the wrong member or marshal incorrectly. That's worth checking against the typelib. A test on a hosted control should set each property, read it back, and confirm that access before creation throws.